Deleting a theme that has sub-themes fails. The sub-themes should move up to the deleted theme's parent, or become root themes when it has none, and the deletion should then finish cleanly. Any context built with nested themes needs this to work.

During deletion, the theme walks its own SubThemes and sets each child's ParentTheme, to the grandparent or to null. The ParentTheme setter probably detaches the child from its old parent's SubThemes. That changes the collection while ForEach is still walking it, so the loop either throws or skips children. The fix is to iterate over a copy by calling ToList() first. Each reassignment can then change the live SubThemes freely. I prefer this to iterating backwards or changing the setter, because the setter's bookkeeping is correct everywhere else. A side effect is that SubThemes no longer needs to be a List for ForEach to apply.

Edge cases are a theme with several sub-themes, since a skipped second child is the usual symptom, and a root theme whose children become roots. A test should delete "Energy" in a setup like the one with Energy/Solar. It should then check that Solar's FullName becomes "Solar" and that its ParentTheme is null. It should also check that nothing throws and that the remaining themes, positions and agents stay consistent.